The runtime datatype and tree classes are cluttered with casts that do nothing: almost every method stores its result in a local that already has the method's return type, then casts it to that same type on return (`return (Object)obj;`, `return (string)text;`, `return (int)num;` and so on). A few argument and hash expressions carry the same kind of redundant cast. This noise makes the code harder to read and review, and hides the casts that actually matter. I want these identity casts gone across these classes, with no change in behaviour.

Right now `ObjectRecord` and its nested classes follow one pattern almost everywhere. A method declares a local of its return type, assigns it, and returns it through a cast to that same type. `MemberwiseClone` returns `(Object)obj` where `obj` is an `Object`. `ToString` returns `(string)text`. `get` returns `(Object)obj`, `put` and `removeKey` return `(ObjectRecord)a`, `iterator` returns `(Iterator)a` where `a` is an `ObjectRecord.EntryIterator`, and `hasNext` returns `(bool)flag`. The comparer's compare method and the count accessor return `(int)num`. None of these casts changes a value or a type the caller sees. They only add noise, and they bury the casts that do real work, such as `(string)o1OrNull` in the comparer and `(string)persistentMapEntry.key` in `next`.

The fix is to return the local directly. In every case but one, the local's static type already equals the declared return type, so the cast is an identity conversion. The `iterator` case differs: the local is an `EntryIterator` and the method returns `Iterator`. That cast is an upcast, which the compiler applies implicitly on return, provided `EntryIterator` implements `Iterator`. It must, or the class would not be usable as one. I keep the meaningful casts: the `(object)this` in the reference comparison in `Equals`, and the `(string)` casts on the comparer's arguments and the entry key. Those either narrow a type or keep `!=` a reference comparison.

One spot needs care. In `Equals` the argument to `map.Equals` is currently `(Object)this.map`, and dropping that cast can in principle change overload resolution. If `map`'s type declares an `Equals` overload that takes its own type, the call would bind to it instead of the `Object` one. I still need to check the map type's members before removing this cast. If only the `Object` overload exists, the call resolves exactly as before. The sibling `ObjectArray` hash change has the same question in a simpler form: `obj.GetHashCode()` already returns `int`, so `(int)` there does nothing.

Boxing and numeric edge cases don't arise. `(bool)flag` and `(int)num` act on locals that are already `bool` and `int`, so nothing is unboxed or converted. The cast on the `Object` returns is an identity conversion, not a runtime type check, so removing it drops no check that could throw. Null values still pass through unchanged.

The same pattern runs through the sibling classes. In the tree namespace that means `Stack`, `BalancedTreeIterator` and the tree iterator wrapper. In datatypes it means `ObjectArray`, including the `(int)` around `GetHashCode` in its hash loop. I'll clean those in the same pass so the code stays consistent. Beyond those, other classes probably carry the same boilerplate and deserve a look. I won't touch the local-then-return structure itself or the `ObjectImpl.clone` / `jloToString` calls. This is only about the redundant casts.

Since nothing should change at runtime, the existing tests are the main guard. They should cover `ObjectRecord` put/get/removeKey and its count, iteration producing `Entry` objects with string keys, and equality between two records built the same way versus ones that differ in a key. The `Equals` case is where a changed overload would surface, so I want an explicit test that two equal maps compare equal and unequal maps do not. For `ObjectArray`, a hash check on a known sequence pins down that the hash loop is intact. The `hashCode` path that combines string and non-string elements matters most there. A clean build with no new warnings confirms the returns still type-check.